The area descriptor that the formula evaluator returns for references has fields with opaque names such as cellArea_0, int_0, int_1 and worksheet_0. Readers cannot tell which integer is the sheet index and which is the workbook index. This makes code for INDEX, OFFSET, LOOKUP, SUMIF, GETPIVOTDATA and the range operator hard to review, and it invites mix-ups. The fields should have names that say what they hold: the cell area, the book index, the sheet index and the worksheet. Formula results must stay exactly the same.

Every branch in the evaluator that hands back a reference builds a SheetArea by hand. It fills the four bounds of cellArea_0, puts the sheet's Index into int_1, and in some cases puts the result of Workbook.Worksheets.GetSelfBookIndex() into int_0 and the sheet itself into worksheet_0. The consumers read the same fields back. The GETPIVOTDATA evaluation goes through worksheet_0.PivotTables with the start row and column. The range cache's ResolveRange pulls int_1 and the four bounds. The range-union code compares int_1 on both sides to decide between a merged area and #VALUE!.

The problem is only the naming. Nothing in int_0 or int_1 says which is the book and which is the sheet. The only way to learn it is to find the assignment sites and see that int_1 gets sheet.Index and int_0 gets GetSelfBookIndex(). A reader checking the union's sheet-equality test, or the cache's sheet lookup, has to repeat that work every time. I am renaming the four fields to cellArea, bookIndex, sheetIndex and worksheet, which match what every assignment site already puts in them.

The repetition suggests another approach. The same five or six lines recur in the CELL, ":", GETPIVOTDATA, INDEX, VLOOKUP, LOOKUP, OFFSET, SUMIF, SUMIFS and SUBTOTAL-style branches, so a constructor or factory on SheetArea would shrink them. I am not doing that here. The branches differ in small ways. Some set the book index and some do not, and the GETPIVOTDATA single-cell and range versions differ from each other. LOOKUP's result range uses originalEndRow and originalEndColumn, not the normalized bounds. Folding all of that into a helper is a behavioral refactor that deserves its own review. A pure rename keeps every assignment, including which fields each branch sets, exactly as it is. Whether the missing book index in some branches matters is worth a separate look, but this rename does not touch it.

A few spots need attention. The new field name cellArea differs from the type CellArea only in case, which C# accepts. The sites that write scope.cellArea = new CellArea() still compile and mean the same thing. Several callers have locals named worksheet or sheetIndex. Member access through the struct, as in scope.worksheet or area.sheetIndex, keeps those unambiguous. In ResolveRange, for example, the local int sheetIndex is assigned from area.sheetIndex, which is legal.

Beyond this file, the SheetArea declaration itself has to be renamed. So does every reader and writer: the name-resolution code with its OFFSET and ":" cases, the range cache and union operator, and the function-value resolver that unpacks an area into startRow and the other bounds. Other files not in front of me probably touch these fields too, and the compiler will find them. The remaining risk is anything that reaches these fields by string, such as reflection or serialization keyed on field names. That still needs a look, because the compiler would not catch it.

The main guarantee comes from compilation plus the existing formula tests, since behavior should not move at all. The tests should still cover INDEX and OFFSET returning areas, GETPIVOTDATA reading through the stored worksheet, and SUMIF and SUMIFS criteria ranges clamped with GetMaxRow. They should also cover LOOKUP's result range keeping its written end bounds, and a range union over two references on different sheets still giving #VALUE!.